After a run ends, the next one does not really start again in the same scene. The summary's Play closes the summary, but the characters only get their Enter Gameplay signal at the very first start. The gameplay camera stays hidden after the track is reset. A bought retry does not let the run go on.

The health bar also only signals Retry on its own object, and a separate link has to open the retry offer. The game's health bar instead opens a retry menu.

Wanted: the summary's Play and a bought retry both lead to a live run in the same scene, with the retry offer opened as the game opens it. Without this, repeat runs and retry pricing can only be tested by faking the end of a run.

Right now the run's start does two things. It broadcasts the EnterGameplay custom event, and it looks up Characters and calls OnIncomingSignal with "Enter Gameplay" by hand. That direct call belongs to the first start only. When the summary's Play sends EnterGameplay later, the characters hear nothing. The gameplay camera, which a reset of the track hides, also never comes back. On the health side, HealthBar's Relay_SendSignal_310 sends Retry to its own object. The summary job makes the RetryMenu and hangs a RetryOpener on Health to bridge that signal. The tests fake an end of run by signalling Retry on Health directly.

I want whatever happens on EnterGameplay to follow the event itself, not the job's first start. So I add a small RunStart behaviour on the characters. It subscribes a uScript_CustomEvent in Start and ignores other event names. On EnterGameplay it reactivates the gameplay camera and sends "Enter Gameplay" to its own uScript_ReceiveSignal. The job's start then only needs the broadcast.

The camera is looked up with GameObject.Find("Camera") while BuildRun runs. That only works while the camera is still active, so the lookup has to happen then and not later. RunStart subscribes in Start. The job calls player.Run(0.5f) before broadcasting, so the listener should be in place by then.

For the retry, I create RetryMenu inside BuildRun with a uScript_ReceiveSignal and assign health.RetryMenu before healthObj is activated. The health bar then sends MenuOpen to RetryMenu, which is how the game opens the offer. The summary job has to find that RetryMenu instead of making its own, and RetryOpener goes away. The NewSession broadcast keeps finding the menu by name.

Tests should pin down several things. RetryMenu receives "MenuOpen" when the last health goes. After buying, the score rises as the track moves again. The next real offer shows the raised price, and NewSession resets it. The summary's Play starts a run that ends with its own offer and summary. Waiting for a real second offer probably needs longer waits in the test helper.